When a compound collider is set to auto-fill, it collects every non-trigger collider on its GameObject that is not already attached elsewhere, and that includes the compound collider itself. It should gather only the other colliders, because containing itself makes the compound's list contradictory and can break building the shape.

In auto-fill mode the code saves the current CompoundColliders into NoAutoFillCompoundColliders and clears the list. It then walks GameObject.AllComponents, takes each ColliderComponent whose AttachedTo is null and whose IsTrigger is false, and adds it. This compound component is itself a ColliderComponent on that same GameObject. It is probably not a trigger, and it probably has no AttachedTo of its own, so it passes the filter and ends up in its own list. That self-reference could cause recursion or a doubled shape when colliders are attached or the geometry is built. I'm not sure exactly how the downstream code consumes the list, so that part still needs a look.

The narrowest fix is to add an x != this check to the existing Where filter. The alternative is to skip all compound colliders. That would change behaviour for nested compounds, and I don't want to decide that here. The non-auto-fill branch restores the saved list unchanged. A test should put a compound collider with auto-fill on a GameObject alongside a few plain colliders and a trigger. It should then assert that the list holds only the plain, unattached colliders and never the compound itself.